The AR UI tests each carry their own private helper that simulates a tap by firing pointer enter, down, up, click and exit events at a GameObject. Other test classes probably need the same simulated tap, and keeping a copy in every fixture invites drift: one copy gets fixed or extended while the others don't. I want one shared way to click a UI element from any test, with the AR tests (placing goods, breadcrumb navigation, the tile download button, selecting a placed item) using it and behaving exactly as they do today.

Right now ArTests defines a static Click(GameObject) that builds a PointerEventData from EventSystem.current and runs ExecuteEvents.ExecuteHierarchy for enter, down, up, click and exit in that order. Put calls it on a goods tile, the breadcrumb test calls it on a child of Marks, the cache test calls it on a tile's jingdu button, and the selection test calls it on a placed item. Drag sits next to it and stays local, because only this fixture uses dragging.

The need is reuse, not a bug. A pointer tap is generic test plumbing, so it belongs with the shared harness, like the App.Until and App.Wait the tests already use. I'm putting it on Host as Host.Click so any fixture can call it. I considered moving Drag too. Its event data carries a position and delta that are specific to how these AR gestures work, so I'm leaving it where it is until another test needs it.

The shared version has to keep the exact sequence and use ExecuteHierarchy rather than Execute. Several targets, such as the jingdu button or a tile, probably rely on a handler on a parent object to respond, and a change there would quietly break those tests. The data must still come from EventSystem.current, so the tests need an active EventSystem just as they do today. Host already exists in the project, so the new static method goes into that class, and I still need to check that nothing else in the project defines a conflicting Click.

No new assertions are needed. These four tests are the real check that the move changed no behaviour. Put's wait until Placed grows by one, the breadcrumb reset to { 1001, 1006, 1008 } and the "全部  现代  " label, the jingdu button hiding once ModelCache(1002) exists, and the Highlighter moving from b to a should all still pass once each call is switched to Host.Click.